The play tests don't check two player-facing rewards. After a level is cleared, coins should actually arrive in the player's wallet. A long combo chain should show its combo word on screen and be stored as the best combo in the player's record. Both need coverage so regressions get caught.

The existing level-clear test stops at the record being marked cleared, the grade reaching at least 1, and the score being above zero. It never checks the coin payout. I'll extend that test rather than write a new one, because the cleared state is already set up there. The payout probably lands a few frames after clear, so I'll run "tick 5" first and then assert that PriveLio.Wallet reports at least 2 "coin". I use "at least" so a bonus coin doesn't break the test.

For combos, I'll add a separate fact. It starts a level with no tweaks, fires JMFRelay.FireOnFinishCombo(5) directly instead of engineering a real match chain, and then looks for a WordEffect object. It also asserts that the saved record's BestCombo equals 5. Still worth a look: whether the word effect spawns synchronously, or only after a tick.